In the routine that spreads the master BTS amounts across the detail rows (cTol columns) and then pushes any rounding remainder onto the last formula-related row, two local variables have names that say nothing. One is `cure`, which holds a row's Tedad1 quantity. The other is `cc`, which is the last row in `arTolDgrsHaveFml`; its quantity is held in `ccTed1`. Anyone reading or changing the fee and remainder logic has to stop and trace where each value comes from. I want names that say what each value is. Behaviour must stay exactly the same.

Right now the per-row loop reads the row's quantity with `curDgrTol.Cells[cTol_Tedad1.Name].Value.MyToDecimal()` and stores it in `cure`. It then sets `set_Fee1` to `set_BTS / cure`, or to 0 when the quantity is zero. After the loop, if `arTolDgrsHaveFml` has rows and either summed BTS differs from its master value, the code takes the last row as `cc`. It adds the differences to that row's BTS4Formul and BTS4NonFormul, rebuilds BTS, and recomputes Fee1 from the quantity in `ccTed1`. The logic is fine. The trouble is that `cure` reads like an ordinary English word, and `cc` gives no hint that it is the row taking the remainder.

The cause is naming only, so I'm limiting the change to renames. `cure` becomes `curDgrTolTed1`. That follows the `curDgrTol` plus column pattern already used around it and says it is the Tedad1 value of the current row. `cc` becomes `lastTolDgr`, because it comes from `arTolDgrsHaveFml.Last()`, and `ccTed1` becomes `lastTolDgrTed1` to match. I also thought about pulling the repeated "quantity zero gives 0, otherwise divide" expression into a helper, since it appears twice. But that changes structure, and the task asks only for clarity with identical behaviour, so I'm leaving both expressions inline.

Edge cases need care only because a rename must not change any expression. The zero-quantity guard must still test the same variable it divides by in both places. The remainder block must still write to the same last row, using the same mix of `.Index` and `.Name` lookups it uses now. BTS4Formul, BTS4NonFormul and BTS are written by `.Index`, and Fee1 by `.Name`. I'll keep that mix exactly as it is. The comments near these lines describe the behaviour, not the variable names, so they can stay.

Both names are locals declared inside this method, `curDgrTolTed1` inside the loop body and the other two inside the if block. Nothing else in the project should refer to them. I still need to check that `lastTolDgr`, `lastTolDgrTed1` and `curDgrTolTed1` don't clash with other locals or fields in the enclosing scope. In C#, a new local can't shadow a local declared in an enclosing scope, so a clash with a local would fail to compile and I'll see it when I build.

For testing, behaviour must match before and after. A test should spread master amounts over several rows so that truncation leaves a remainder. It should then assert that the last formula row gets the corrected BTS4Formul, BTS4NonFormul and BTS, and that its Fee1 equals the corrected BTS divided by its Tedad1. One row with a zero Tedad1 should show that Fee1 comes out as 0, both in the loop and when that row is the one corrected.